At a location whose art has no swipe clips, an avatar that should start a swipe animation while the player is tapping indexes into an empty list and throws. This hits both the player's avatar and agent avatars, such as one hired mid-tap. Such locations should fall back to their idle clips during tapping rather than crash.

In OtherAvatarController, the clip picker chooses SwipeAnimationPool when swipeClip is set and IdleAnimationPool otherwise. It then indexes the chosen pool with Random.Range(0, pool.Count). When the swipe pool is empty, Range(0, 0) returns 0, so the index throws. I'll make the pool choice fall through to IdleAnimationPool when SwipeAnimationPool.Count is 0. Checking at pick time handles whatever state the pool is in. That seems better than rebuilding the pool elsewhere in this class. If the idle pool were also empty this would still throw, and this change doesn't address that.

PlayerAvatarController has the same fault in NextActivityClip. There, random.Next(0) returns 0 and the index throws. For that class I'll point SwipeAnimationPool at the idle pool when building it, so NextActivityClip needs no change. I want two tests at a location without swipe clips. In the first, the player taps and their avatar plays an idle clip. In the second, an agent is hired while the player is tapping and that agent also plays an idle clip.